The brochure quote form no longer builds against the current data model. The process record type used for cover and inner-page finishes now exposes the finish name under a different property, so every place in the form that matches a finish by name or copies that name into a checkbox caption breaks. Covered finishes include 覆膜, 过塑, 压纹, 烫金, UV and the other cover and inner-page options. The form should compile again and keep showing and labelling the configured finishes exactly as before. Until then, staff cannot open this screen to prepare brochure quotes.

Right now the form reads the finish name from the process rows, li_通用画册加工表_封面 for the cover and li_通用画册加工表_内页_con for inner pages, through hx_名称. That name drives a long if/else-if chain. The chain picks which panel to show (p_封面覆膜, p_封面过塑, p_吸塑, p_打码, p_压纹, p_烫金, p_UV, p_击凸, p_内页覆膜 and so on). It also decides which container gets the panel, flowLayoutPanel1 for the cover or flowLayoutPanel2 for the inner pages. The same string becomes the checkbox Text, and the setting row goes into the checkbox Tag.

The process record now carries its display name as hx_加工名称, not hx_名称. Every comparison and every Text assignment therefore points at a member that no longer exists, so the file fails to build. The mivetro.Local using probably served only the old type or alias. Other references may still depend on it, so I need to check that before I drop it. If nothing in the file still resolves through that namespace, I remove the import.

The fix is a straight rename at each read site: hx_名称 becomes hx_加工名称 in both the Equals checks and the Text assignments. I could add a compatibility property on the record that forwards to the new name. That would leave two names for one thing, and this is the only consumer I'm touching. I could also move the whole chain into a dictionary from name to panel, which the repeated structure invites. That changes behaviour risk for no gain in this task, so I keep the branching and the Tag conventions as they are. The comments already say that later code relies on the checkbox Tag holding the setting row and the panel or combo Tag holding the process row. Those assignments stay untouched.

On edge cases, the string literals stay identical, so matching depends on the new property holding the same values the old one did. If the backing column now holds different text, such as padded or renamed entries, nothing would match and the panels would stay hidden. I need to confirm that against the data source. Null is another concern. Equals on a null hx_加工名称 throws, just as it did with the old property. I keep that behaviour and don't change it here, but I note it.

Other files in the project probably also read hx_名称 from this record, for example wherever the checkbox and panel Tags are read back to compute the quote. Those need the same rename. So does any service or generated reference type that maps the field. The rest of this file beyond the cover and inner-page branches still needs a pass for leftover references.

A test should load a brochure configuration that has several cover finishes and a few inner-page finishes. It should then check three things. Each expected panel ends up in the right flow panel. Each checkbox caption equals the finish name. The checkbox and panel Tags hold the setting row and the process row respectively. The emboss and hot-stamp cases should also confirm that their type combos still populate when those finishes are configured.